Long-lived OAuth token ids stored in the streaming service's token list do not line up with the ids the app tracks locally. The app therefore fails to recognise its own stored token. Clearing a short-lived token also targets the wrong id. The lookup and the clear should both work against the service's id form, so an existing token is found and cleared correctly.

Right now the lookup takes the service matching serviceId, keeps its long-lived tokens, and checks whether any entry in availableTokens has a TokenId equal to the token's Id. It then returns that Id unchanged. The clear path passes the bare tokenId to proxyOAuth.ClearShortLivedToken. Ids on the service side carry an app suffix, a colon followed by kAppId, so the plain equality never matches, and the clear call names an id the service doesn't know.

I'll keep the local form as the bare id and translate only at the service boundary. When comparing, I'll append ":" + kAppId to availableToken.TokenId. When returning, I'll strip the last kAppId.Length + 1 characters. When clearing, I'll append the suffix again. The alternative is to store suffixed ids locally, but that would spread the format through the token registry. The Substring call only runs on ids that already matched the suffixed form, so the length can't go negative. Tests should check that a suffixed service token is found and returned bare, and that ClearShortLivedToken receives the suffixed id.